Callers of the shop config repeat the same "is this item listed in the store" check by hand, and the spellings differ slightly from place to place. The store front and the shop data lookups should share one definition of a listed item. The item ordering logic should also be simpler without changing its result.

Right now the store front item container skips references with `(r.visible.HasValue && !r.visible.Value) || !r.item.readyToShow`. ShopData checks `(!r.visible.HasValue || r.visible.Value) && item.readyToShow`. These mean the same thing, but they are written as two separate rules, and a future edit could easily let them drift apart. I'll add a read-only property on Reference that returns true when visibility is unset or true and the item is ready to show. Both callers will use it. Since both callers already get references from itemRefs, which filters out null items, `item.readyToShow` is safe there.

The itemRefs getter also builds its sorted list by hand with FindLastIndex and Insert. That insertion puts equal orders after the ones already placed, so it keeps config order for ties. LINQ OrderBy is a stable sort, so Where plus OrderBy gives the same sequence and is shorter. A test should check that references with equal order keep their original relative positions. It should also check that references with null items are dropped and that hidden or not-ready items are not shown.